When one batch of a parallel work-item fetch fails, the whole result comes back empty and the error is only logged. Callers lose every work item that was fetched successfully. Partial failures should still return the work items from the batches that succeeded, with the failure logged.

Right now the code calls Task.WaitAll on tasklist and only then loops over the tasks to add their results into retWorkItems. Both steps are inside the same try. WaitAll throws an AggregateException after every batch finishes if any batch faulted, so control jumps straight to the catch, which logs through Helper.Log. The loop never runs, and one bad batch throws away all the good ones. The existing comment admits this.

My plan is to keep WaitAll and its catch as they are, so the failure is still logged, and move the collection loop after the try/catch so it always runs. By that point WaitAll has waited for every task. Inside the loop I'll skip any task whose status isn't RanToCompletion, rather than skipping only Faulted ones. That way a canceled batch is also skipped instead of throwing when Result is read. A test should fault one batch and check that the others' items are still returned. A canceled batch needs the same check.